On the patient tile form, the control names are misleading. The label that displays the pulse high limit is called label1. The Ward label's click handler is named label1_Click. The pulse high limit field is misspelled PusleHighLimit. The names should say what each control shows, so the form code and its tests are readable and maintainable.

Right now, when alarm limits arrive, the update routine calls setText(this, label1, pulseHighLimit). It relies on a trailing comment, "two pulse high limit", to explain what label1 is. That is confusing for two reasons. There is already a field meant for this value, PusleHighLimit, which is misspelled and has an empty click handler. And the Ward label's Click event is wired to a method called label1_Click, which hides which control it belongs to. The station tests also read tile.label1.Text to check the pulse high limit of "120", so the unclear name leaks into test code.

This is a pure rename with no behaviour change. I rename label1 to ShownPulseHighLimit and PusleHighLimit to PulseHighLimit. I also rename the two click handlers to Ward_Click and PulseHighLimit_Click. The designer file has to change in step: field declarations, the Name strings, the section comments and the EventHandler wiring. Otherwise the build breaks. The test assertion moves to ShownPulseHighLimit.Text and should still expect "120". Any other references to the old names probably need a search.